The check for whether we are running under Mono is written out separately in several places: the scaling control, the grid control's ScaleControl, the vendor link button, printing, and the self-relaunch in Program. There should be one shared answer that every place reads, so the Mono workarounds stay consistent and are easy to find.

This control keeps its own static readonly onMono, set from Type.GetType("Mono.Runtime") != null. It uses the flag to turn off ScaleChildren and to skip base.ScaleControl, so windows keep their designed pixel layout when Mono swaps in a smaller-measuring font. The same probe appears inline elsewhere: in the other control's ScaleControl, in the link button that sends the address to xdg-open, in the print handler's 0.72 point transform, and in the relaunch code that builds a "mono" ProcessStartInfo. Each copy can drift, and every copy except this one repeats the reflection lookup each time it runs.

I'm adding one public static readonly OnMono on Program, with a doc comment, and every site reads it. Program.Main already uses it, and this control's field goes away. The runtime never changes during a process, so computing the flag once is correct. The behavior should not change. A quick check: on .NET, OnMono is false, ScaleChildren returns the base value, and ScaleControl calls base. Under Mono the reverse holds.